Two bugs in the main menu. First, swiping or flinging past the first or last level group lets CurrentLevelGroup run outside the valid range, which produces errors. Second, reloading the menu several times inflates the completed-level count, so groups unlock when they should stay locked.

In the momentum branch of the group swipe handling, CurrentLevelGroup is just decremented by the sign of lastMomentum. Nothing stops it going below 0 or past NumberOfGroups - 1. A rightward drag while on group 0 therefore gives -1, and indexing with that probably throws. I'll clamp the result to 0 through NumberOfGroups - 1 right where it is computed. Checking every later use instead would leave the bad value in place. The non-momentum branch should probably get a look too. A test should drag right on group 0, release, and assert the group stays 0 with no errors.

The level-data load resets TotalScore and MaxScore but never State.TotalLevelsCompleted. The count probably accumulates on every load, so it drifts upward and unlocks later groups early. I'll reset it to 0 next to the other totals. A test should load the level several times and assert that group 2 stays locked.